Most of the X-Charge payment form does nothing. Credit sale, gift card sale, balance, add value, refund and void are dead buttons. So are saving, clearing and removing a stored X-Charge account, and picking a saved UserID does not fill in its password, merchant ID and program path. The split-payment check that reads the first characters of the payment type also misbehaves inside the form. Clerks need every button to launch the matching X-Charge transaction, with results flowing back like the existing sale path, and accounts need to persist between sessions.

The form already has a working launch pattern. A click is accepted only if at least 0.5 seconds have passed since m_LastAcceptedClick. The button nudges down and back to look pressed. The sale details go into SaleType, MerchantID, UserID, Amount, Invoice and Employee. Any old XCResultFile.txt under the startup path is killed, X-Charge is shelled with a command line, and Timer1 is restarted at 500 ms to wait for the result file. The remaining buttons on the form have no handlers, so clicking them does nothing. The account controls (Combo1, TextBox1, TextBox2, Text1) are never saved to or loaded from the SQLite table that Module1 exposes.

The first fix is small. The payment check calls Left(payment, 8) inside a Form, where Left binds to the control's Left position property, not the VB string function. Qualifying it as Strings.Left restores the intended prefix test for "Multiple". I prefer this over payment.StartsWith because Strings.Left keeps the VB behaviour the rest of this code relies on: a Nothing or short string does not throw.

For the transaction buttons, I could factor out one shared launcher. I'm keeping each handler in the same shape as the existing sale handler instead, so that Timer1 sees exactly the same state however the sale began. The command lines then differ only in transaction type and flags:
- Credit sale uses PURCHASE and asks for the receipt in the result file as field values, so a declined chip card can still print its EMV receipt.
- Gift card sale, add value and refund use GIFTCARDREDEEM, GIFTCARDISSUE and GIFTCARDRETURN, with the amount locked.
- Void uses GIFTCARDVOID with the X-Charge transaction ID from txtRefNum and sends no amount.
- Balance inquiry is different. X-Charge shows the balance in its own window, so it asks for no result file, sets no SaleType, and does not start Timer1.

Each result-producing handler sets SaleType to a distinct label ("Credit Sale", "Gift Card Sale", "Gift Card Add Value", "Gift Card Refund", "Gift Card VOID"). The timer's reading side probably branches on that label, so it still needs a look to confirm each label is handled there. The timer's read loops take the file a line at a time with LineInput into InputData, and that local needs a proper declaration in the other part of the class.

For accounts:
- Saving requires all four fields to be non-empty. It reads the table, compares UserIDs case-insensitively after trimming, and inserts with parameters only if the ID is new, adding the name to Combo1. Otherwise it tells the user to remove the account and add it back.
- Clearing just blanks the four boxes.
- Removing deletes the row matching both UserID and password, then takes the first matching entry out of Combo1 and blanks the fields. The loop exits by setting i past the end.
- Selecting a UserID reloads password, merchant ID and path from the table and moves focus to TextAmount so the clerk can type the amount.

Module1.OpenXCharge is called before each database touch, presumably to make sure the table exists.

Tests should pin down four things. First, the exact command line each button produces, including the locked flags, the result-file path, and the receipt flags on the credit sale only. Second, that a stale result file is deleted before launch and Timer1 is re-armed at 500 ms for every transaction except balance inquiry. Third, that a second click within half a second is ignored, and that a missing X-Charge path gives the "is not a valid path or file name!" message without launching anything. Fourth, the "Multiple" prefix choosing Form50Text1 when charge1 is set, and the duplicate-UserID check being case-insensitive.